The chef feature's network calls pass bare numeric error codes such as 2237, 2255 and 2208 to the error-popup strategy. Nobody can tell which request a code belongs to. Each call should use a named, shared error code so they are readable and greppable.

Right now the ingredient info popup request builds its strategy like this: it shows the connection-lost popup when there is no internet, ignores ApiResponseException with ErrorCode 410, and calls ShowErrorPopupIfRecoverableException with the literal 2237. The same pattern repeats across the chef classes with 2202, 2208, 2209, 2210, 2215, 2223, 2225, 2230, 2233, 2242 and 2255, while the 2254 call does not ignore 410 and 2219 goes through ExecuteIfRecoverableException instead. Because the codes are scattered literals, a duplicate or a typo goes unnoticed, and finding where a reported code comes from means searching for a number.

I'll point every call site at a named member on Errors, for example Errors.ChefGetIngredientPopupDataError here. I'm choosing one shared place over per-class constants so all the codes can be checked together for uniqueness. The numeric values must stay exactly the same, because support and analytics probably rely on them. The comment above the strategy mentions 2237 and still needs a look so it stays accurate. A test should assert that each named error maps to its previous number and that no two names share a value.